Nearly every wrapper in the complex-math unit first assigns its result to a local named Result and then returns it. Examples are IsNan, Abs, Angle, Frac, Int, every trigonometric and hyperbolic function, and the Cotan, Secant and Cosecant aliases. The pattern makes these one-line forwarders to TComplex look heavier than they are and clutters review. Each wrapper should return its expression directly, so the code is easier to read and matches the cleanup going on in other units. Public signatures and results must stay exactly the same for callers.

Right now every public function from IsNan to Cosecant in this static class has the same two-line body. It declares a typed local called Result, sets it from one call, and returns it. The calls are either a TComplex member or static such as AValue.IsNaN(), TComplex.Abs, TComplex.Sin and TComplex.Power, Delphi's Frac and Int from Elrevia.Delphi.Units.System applied to the explicit double conversion, or the unit's own Cot, Sec and Csc. The local does nothing; it is probably a leftover habit of mirroring Pascal's implicit Result variable. In a file that is almost entirely forwarders, that doubles the body of every function and hides the one line that matters.

My plan is to collapse each body to a single return of the same expression. I could turn the methods into expression-bodied members, and the uniform shape of the file invites it. But the sibling units getting the same treatment keep block bodies with a plain return, so I'll do the same for consistency. The comments stay above their returns, since they document behaviour that does not change. SameValue relies on TComplex's == with no tolerance. Angle takes whatever range TComplex.Phase gives. Frac and Int follow Delphi's sign and truncation rules.

A few details need care. Frac and Int keep the redundant (double)((double)AValue) double cast exactly as written. Tidying it is a separate question, and the explicit conversion is what decides the value passed in. Cotan, Secant and Cosecant keep calling through the fully qualified Elrevia.Vcl.Units.Complex.Cot, Sec and Csc rather than going straight to TComplex. Otherwise the aliases would stop following any later change to the unit-level functions. I'll keep the declared return types unchanged: bool, double and TComplex. Nothing changes in the parameter lists either. The [In] attributes stay, along with the value-type parameters AValue, APower, X, Left and Right.

There is one semantic edge to check. Returning through a typed local can add an implicit conversion that a direct return would not. In every case here the called member's type matches the function's declared type, so nothing should change. IsNaN, IsInfinite, IsZero and == give bool. Abs, AbsSqr, Phase, Frac and Int give double, and the rest give TComplex. If TComplex.Phase or the == operator returned something else, the compiler would catch it. Floating-point results are unaffected because no intermediate rounding goes away. The value stays the same double or struct.

Nothing outside this file needs to change for this unit. Callers see identical signatures and names, and atz and anything further down the class are left alone. The same reshaping is going on in the neighbouring files: the component enumerator, the link-item accessor, the reader-writer lock wrapper and the uType helpers. I'll keep the style consistent with them, but each file stands on its own.

Since the change is meant to preserve behaviour, tests should pin down results. Good examples are Frac and Int on a negative real such as -2.75, expecting -0.75 and -2.0. SameValue should hold for identical values. IsNan and IsInfinite should match TComplex. A sample of trig and hyperbolic functions should equal the direct TComplex call bit for bit. Cotan, Secant and Cosecant should match Cot, Sec and Csc. A build with the existing suite should be enough, but those checks guard against an accidental change of callee while editing.